Two download problems need fixing. If the server closes the connection before all the bytes promised by Content-Length arrive, the download never ends. It should stop and report a connection error. Also, GetFile returns false even after it has written the file, so callers think it failed.

The download callback takes `response.ContentLength` as the total and copies from `response_stream` until `totalRead` reaches it. When the peer closes early, `Read` returns 0 on every call. Nothing treats that as an end, so the loop keeps writing zero bytes and never reaches the total. I want a zero read before the total to throw a `WebException` with `WebExceptionStatus.ConnectionClosed`. The handling around this callback probably already turns web exceptions into the CONNECTION_ERROR result, but I still need to check that path. I'll update the comment so it describes both ways the loop can end.

The second problem is in the method around GetFile. It writes `content` to the file stream and then falls through to the final `return false`, so a successful write still reports failure. Returning true right after the write fixes that, and the other paths still return false.

Tests should cover both cases. A local listener that sends 10 of 100 promised bytes and then closes must produce CONNECTION_ERROR. GetFile must return true and leave the expected bytes on disk.